The level timer's static flag is named `timestop`, but it means the opposite of its name: true makes the timer count down and false halts it. Every call site needs a comment explaining this inverted meaning. Anyone reading pause, resume, game-over or level-complete code can easily get it backwards. Rename the flag so the name says what true means: the timer is running. Keep behaviour exactly the same. Test setup and assertions that read or write the flag must follow the new name.

TimerScript.Update counts totalTime down only while `timestop` is true. It clears the flag itself when the time reaches zero and then fires the level's bomb logic. In GamePlayHandler, GamePauseMethod, GameOverMethod and the level-complete path set it false to halt the timer. Resume, ObjectivePanelClose and the post-intro setup set it true to start it. The name reads as "the timer is stopped", which is the reverse of its effect. That is why the field and GamePauseMethod carry comments warning about the inversion.

I could flip the meaning and keep the name, negating every check. That would touch the same places and put the logic at risk. The cleaner fix is a rename to `isRunning` that keeps the same polarity: no boolean value changes anywhere, only the identifier. The explanatory comments can shrink, for example to "Halts the timer; Resume and ObjectiveClose run it again." The comment on the Rigidbody freeze stays as it is. The summary comment on TimerScript should say "while isRunning".

Because it is a public static field, every reference has to move together. That means the assignments in GamePlayHandler, the reads and writes in TimerScript.Update, the reset in the GameTest setup, and the assertions in GamePlayTests after the intro finishes and after ObjectivePanelClose. Other scripts may also touch the flag, so a project-wide search for `timestop` is still needed before I finish. The existing tests already cover the intended behaviour: the timer runs after the intro and after closing the objective panel. With the name updated, they should pass unchanged in meaning, confirming the rename kept behaviour intact.